After a factory tower upgrade, a scout that was still alive at upgrade time (or the third scout below level 4) can later die and never respawn, leaving the tower permanently short a scout. Upgrades should only stop duplicate spawns of scouts they actually replace.

Right now SpawnUpgradedScouts sets upgradeCalledScout_one, _two and _three to true unconditionally before InitParameters_SCOUTS. The intent is that a respawn countdown already running for an empty slot finishes without spawning a duplicate. But a slot whose scout is still alive has no countdown to cancel. Its flag probably stays set until that scout dies, and then the respawn it should get is swallowed. Slot three has the same problem below level 4, where this upgrade probably does not fill it at all.

I'll flag a slot only when this upgrade refills it: SCOUT_one or SCOUT_two is null, or SCOUT_three is null and levelNo >= 4. I'll OR with the current value so a flag already set by earlier logic is not cleared. That is simpler than resetting flags after spawning, which would race with countdowns still running. Tests should cover three cases: upgrading with a live scout, then killing it, must respawn it; upgrading with an empty slot and a running countdown must give exactly one scout; slot three below level 4 must not be flagged. Whether InitParameters_SCOUTS really fills only null slots still needs a check.